Callers of the FilterQualifier list methods, GetList and GetListForWorkflow, must always pass a QueryModifier, even when they only want the default unpaged, unfiltered result. They end up writing an explicit null. Plain calls with just the ID should work, matching the other application query methods.

Both FilterQualifier methods take a required QueryModifier. Many sibling query methods in the application layer, such as the condition and join-table lookups, already treat a null modifier as "use defaults" and replace it with a new QueryModifier. So callers end up writing null by hand. I want the parameter to default to null on every such method, these two included, so callers can omit it. Keeping the existing signatures and adding an overload for each method would double the surface for no benefit.

For these two methods I still need to check how a null modifier flows into the query. GetList returns null early when FilterID has no value, and that does not change. A test should check that GetList and GetListForWorkflow called without a modifier return the same result as an explicit null. I also need to look for overloads that become ambiguous, especially around the Search method that hides the base Search with new.